On phones set to a locale that writes decimals with a comma, such as German, races go wrong. The positions of the traps the NPC drivers steer around should come from the course's map data, which uses dot decimals, but they may not land where the pipes stand. The in-race HUD speed should match the car's real speed in tenths, as it does elsewhere. Both need to behave the same under any device locale, and a regression test should hold that in place.

The regulator's AvoidTraps list is probably filled by parsing numbers out of the course's map data, and the HUD's integer speed label is probably produced by formatting and then re-reading the current speed. If either step uses the current culture, then under de-DE a dot-decimal value like "450.0" can be read with the wrong separator and give the wrong magnitude, and a formatted speed can pick up a comma, so the label stops being an integer count of tenths. I still need to find the exact parse and format call sites and pin them to the invariant culture. I prefer that to changing the thread culture at startup, because the map data's format does not depend on where the player lives, and the fix should sit where that format is read.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so the other tests keep their culture. It starts a race with one NPC and checks that the first trap is exactly (450, 30), the course's first pipe. It reads AvoidTraps through RaceScene.Get, because that list is not public. Then it runs five seconds at 60 fps, requires a speed above 1 so the check means something, and parses the Label-int text as tenths, allowing a 10% band because the label and the property may be sampled at slightly different moments.